The homework detail view's handlers use the generic parameter name `obj`: `OnFilter` for the compare-mode filter and `OnSelectedExampleChanged` for the example selection. These names hide what each value holds. They should be renamed to describe their contents, with no change in behaviour, matching the naming cleanup being done across the other modules.

`OnFilter` receives a collection item. Outside compare mode it accepts everything. While `IsComparing` is set, it accepts only `IQuestionDetailStudent` instances whose `IsAnswered` is true. `OnSelectedExampleChanged` receives a `HomeworkDetailPageView` that it never reads; it rebuilds `Address` from `SelectedExample.BuildHtml()`. Naming both parameters `obj` tells a reader nothing. I'll call the filter argument `item`, since that is what a collection filter is handed. I'll call the page argument `page`.

This is a rename only. The filter expression stays exactly the same, with the type check and cast kept as they are and no switch to pattern matching. That keeps the change purely cosmetic. The handler body stays untouched even though it ignores its argument. Parameter names don't affect delegate binding, so the subscriptions for both methods need no edits. A test only needs to confirm the filter still rejects non-students and unanswered students while comparing, and still passes everything otherwise.